The firewall helper spells out `System.Activator` in full when it creates the `HNetCfg.FwPolicy2` policy object, both when adding a rule and when removing one. The rest of the code uses shorter names. The calls should read consistently, with the same behaviour when adding and removing rules.

On the Windows 7 path, both the add and the remove branch build an `INetFwPolicy2` through `System.Activator.CreateInstance(Type.GetTypeFromProgID("HNetCfg.FwPolicy2"))`. The same file already names `Type` without the `System.` prefix. So `System` is probably already imported, and the full `Activator` name only adds noise. The other branches (`isWinXP()`) are not part of this cleanup. A related cleanup in PrintLogin shortens `MLanguage.MLang.LoadFile` to `MLang.LoadFile` in the same way.

I'll cut the prefix at both call sites and leave the cast, the ProgID string and the `Rules.Add` / `Rules.Remove` calls as they are. Before that, I still need to check that `using System;` is really there and that nothing in `FirewallApp` defines its own `Activator`, which could hide the one from `System`. Behaviour should not change, so the check is that the file still compiles. If there is a manual or integration test, it should still add and remove a rule by `appName` on Windows 7.